The in-game score and game-over screen can disagree with the real score. If the game ends while the score counter is still counting up, the game-over panel shows a stale total (for example 100 instead of 105), and the wrong total can feed the best score. Names or emails containing characters other than spaces also break the high-score upload. Scores and uploads should be correct.

Today the game-over handler reads `_score` by parsing the score `Text`. That text is only what the counter coroutine has shown so far. The final move's points are still being counted up in small `WaitForSeconds` steps, so the panel and everything derived from it (total, best, upload) are short. The real value is `Score` on `BroadGame`, which is private. I will make it `internal` and read `BroadGame.instance.Score`. The counter coroutine also keeps its own local `s` and adds to it. If two count-ups overlap, each one writes its own running total over the other's. Rebuilding `s` from the current text on every step lets overlapping animations add up. That is cheaper than adding a queue.

The upload URL only replaces spaces with `%20`. An `&`, `#` or non-ASCII character in `_name` or `_email` still corrupts the query. `Uri.EscapeDataString` encodes all of them. I need to check that `System` is imported for `Uri`. The same URL building in the high-score screen should change the same way, and it should read the max score from `DataStorage` rather than `PlayerPrefs`. A test should drag a merge that ends the game and assert that the game-over values, the stored `max_score` and the server value all include the last move's points (105/115, not 100/110). It should also check that the live `Score` text reaches 105 after the wait.